The analysis-export code and the bridge-composition code are full of casts that do nothing: objects cast to the type they already have, enum values cast to their own enum, numbers cast to double when they already are double, and `as` conversions to a type the variable already holds. They make the long section-export routines hard to read and hide the casts that do matter. I want these redundant casts gone from the run-analysis section export, the load generation, the analysis setup and the bridge composition, with exactly the same analysis input, loads and model as before.

In the routine that writes section data per element, `comp` is used through `((Beam)comp)` again and again: for `Line`, `Line.GetNodes()`, `Line.Length()`, `Line[0]`, `SectionRegions` and `Material_ID`. Other members such as `NameRESX` are already read straight from `comp`, and the type checks `comp is CrossBeam`, `comp is Tie` and `comp is Arch` stay as they are. The parameter's declared type probably already exposes `Line`, `SectionRegions` and `Material_ID`. That would make the `(Beam)` cast a no-op that only adds noise and parentheses around expressions like `((Point)((Beam)comp).Line[0]).distancePoint(...)`. I still need to confirm the declared type of `comp` before I drop the cast. If it were a base type lacking those members, the build would fail rather than behave differently, so the compiler settles that question for me.

The one edit that could change results is in the CHS and welded CHS branches, where `param[0]` and `param[1]` are built from `(double)sp.D / 2`. If `D` were an integer, dropping the cast would turn this into integer division and lose the half. The comment's example of 323.9 giving 161.95 shows that `D` holds fractional values, so it is a floating-point property. I should still check that `D` and `T` are declared as double, so that `sp.D / 2 - sp.T` gives the same value before the final `(float)` conversion. The `(float)` conversion itself has to stay because `param` holds floats.

The other files have the same kind of noise. The concentrated force passes `-(double)(qt * (dd))`. Removing that cast is only a no-op if `qt * dd` is already double, so I need to look at how `qt` and `dd` are declared. If the product were a float, the constructor parameter would probably still convert it implicitly, and the value passed would be the same. Enum arguments written as `(BasicEnums.BEAM_TYPE)BasicEnums.BEAM_TYPE.BEAM` in the `Hanger` and `CrossBeam` constructors are identity casts. `(mysection as ISteelProfileContainer).ProfileStart` repeats a conversion that was just done on the line above, because `mysection` is already declared as that interface. `m_beamsList[i] as LinearElement` and `m_construction.ActiveBridge as AM_Bridge` are redundant if the list element and property types are already those types. With `as`, a mismatch would have given null, so each of these needs its declared type checked. Again the compiler tells me if a member is no longer reachable.

I am not changing behaviour, restructuring the duplicated TVAR and Cross branches, or pulling the repeated `comp.Line[0]` distance calls into locals. That would be a worthwhile follow-up, but mixing it with a purely mechanical cleanup makes review harder. Keeping the edit to cast removal means every line can be checked locally: either the cast was an identity conversion, or the code would not compile, or, as with `sp.D`, the declared operand types show whether the result changes.

The edge cases worth checking are numeric conversions, because an integer operand changes the division, and `as` replaced by direct member access, because a null result would become an exception elsewhere. For `ISteelProfileContainer` both the old and new forms dereference `mysection` directly, so a section that is not a container fails the same way either way.

To test this, I should export a model containing CHS and welded CHS sections, tapered TVAR and Cross regions on ties and arches, and composite cross beams. The generated arrays (`GEOM`, `IMAT`, `FYS`, `FUS`, `ITSEC` and the rest) should match the output from before the change exactly, with the CHS radii still at half the diameter and half the diameter minus the thickness. Comparing the generated hangers, cross beams and concentrated loads for one composition also covers the other files.